The movement script still carries dead code. There are empty `if` blocks, one testing `hard` during setup and one checking for a "Revive" tag on a raycast hit. The challenge 9 branch also sits inside a redundant extra block. These make the long script harder to read. They should be cleaned up without changing gameplay.

Today the setup code tests `hard` and runs an empty body. The touch handler does the same when a raycast hit is tagged "Revive". Neither has any effect. Both can be deleted outright, because the conditions only read a field and a tag and call nothing. In the challenge 9 branch, the body sits inside a bare nested brace pair. That inner block declares no locals, so the braces only add indentation. Flattening the body keeps the same order: reset `challenge` to 0, destroy `obstacles` if it is not null, then instantiate `challengeNine` at x + 14, y −3.

I'm keeping this to cleanup instead of inventing a revive handler or difficulty logic. Filling those blocks would be new behaviour nobody asked for. The same kind of tidying probably fits a few sibling scripts, such as the empty `Boosted` check in the preloader and single-use temporaries elsewhere. No test should see a difference. A quick play-through should still spawn challenge 9 as before, and tapping "Cancel" should still behave the same.